A tier field's validated event can only have a handler that receives the record and no value. That is too little for fields such as the MPT dialling scheme, which need the new value and need to be able to reject it. These fields should get a typed handler that is given the value and returns pass or fail.

The tier interface in Tiers.Common registers validated-event handlers only through RegisterFieldValidatedHandler(string uiid, TierRecordHandler handler). With that delegate the handler has no typed value and cannot report a result. The TxTriMode validation switch is about to send DSDBM_MPT_DIALLING_SCHEME through the DMR tier's checks, because leaving MPT1327 removes the network's ranges. That check needs the value and a bool outcome. I'm adding a generic overload that takes BoolTierValueRecordHandler<T>, since that delegate already carries both. I prefer this to widening TierRecordHandler, which would touch every existing registration.

The doc comment follows the existing one: one handler per uiid, run in the order added. Whether the generic and non-generic overloads share that one-per-uiid slot depends on how the implementations store them, and I still need to check that. Every class that implements this interface must now implement the overload. A test should register a typed handler, validate the field, and assert that the handler gets the typed value and that a false return is respected.